Two separate methods that scan for and re-scan the serial port share one static retry counter. Because each resets and bumps that shared value, one call can cut short or disturb the retry budget of another, especially if they overlap. Each call should keep its own count of re-scan attempts, so that every operation gets its full retry allowance no matter what other calls are doing.

Right now `_scanReAttempt` is a private static int on the class. Both the method near the first-scan logic, the one that clears `_isInitialScan`, and the later method that builds `finalData` set it to 0 at the start. When the port fails they set `_portNumber` to 0, increment the counter, and break out once it reaches 2 or more. The counter is only ever meant to track attempts within a single call, yet it lives in shared static state. If the two methods overlap, or one runs on another thread, one call's reset can wipe the other's progress, or one call's increments can push the other past the limit early. I'd probably expect the rare stuck loop or the occasional early give-up that comes from that.

The simplest correct fix is to make the counter a local int in each method and delete the static field, so nothing can share it. Locking around the static would also work, but it adds coordination for something that has no reason to outlive the call. The limit of 2 and the break behaviour stay as they are. I still need to search the rest of the class for any other reference to `_scanReAttempt` before I drop the field. A test should check that each call independently allows its retries before breaking, even when another call runs at the same time.